The test suite currently pins down the prefab helper extensions on GameObject outside the editor, including two calls that crash with a NullReferenceException. That locks in accidental behaviour of editor-only code. The test should no longer be part of the suite.

Today the test builds a bare GameObject and checks three things. OpenPrefabForEditing returns null and gives an empty path. EndPrefabEditing returns null. IsPartOfPrefabInstance and IsPrefabAsset throw NullReferenceException. Its own comment gives the reason for the throws: the lookup of UnityEditor.PrefabUtility finds no type, and Init then reads a method off that missing type. So the test treats a crash as the expected contract. Keeping it means any cleanup of those helpers would count as a regression.

I could make the helpers guard against the missing type and assert a clean false result instead. The related work, though, drops other tests along the same lines: ShaderProperty ids, SingletonMonobehaviour, and SyncResetMessage together with its AlsaZo.SciExp import. That suggests the goal is to trim the suite, not to harden these helpers, so I am deleting this test and not rewriting it. The neighbouring test that checks a null nearest result and an empty list stays as it is. Before I leave the usings alone, I still need to confirm that nothing else in the file relies on the prefab helpers, and whether anything still uses NullReferenceException. No new test is needed. The remaining tests just have to compile and pass.